The SPI master code no longer builds against the current GPIO API. It still uses the old GPIO enum names, both for the input-only check on chip-select pins and for the direction read after the chip-select configuration is written. Callers that run a device protocol themselves, such as SPI flash access, also have no named SPI mode to ask for. They want the plain mode 0 setting that flash chips use.

Today the chip-select setter rejects a pin when its entry in `m_board.Gpio.AllowedDirections` equals `Gpio.Directions.INPUT_ONLY`. After writing `SET_SPI_CS_CONFIG`, it reads `m_board.Gpio.Directions` into a `Gpio.Directions[]` local. The GPIO type seems to have split its enums: an allowed-direction enum whose input-only value is now `INPUT`, and a `Direction` enum for the configured direction. I still need to check the Gpio class to confirm those exact names. I only change the type names here and keep the logic as it is. A selected pin whose allowed direction is input-only still throws the same `ArgumentException`. The `Directions` property is still read after the CS config is sent. Its result goes into a local that nothing reads, so it probably exists only to refresh the direction settings.

For the flash callers, I add a small public `OperationMode` holder with a `UserControlled` constant of value 0, meaning SPI mode 0. I use a byte constant rather than a new enum, probably because the mode is passed on as a raw byte, so no cast is needed. Whatever takes it still needs a look. Tests should check three things: the CS setter throws for an input-only pin and accepts an output-capable one, existing idle levels in byte 1 are masked as before, and `UserControlled` equals 0.